Two test suites each build their own pre-saved game in their own way. The gameplay tests patch the save with string replacements, so they only touch chapter 1 progress and the keys. The items tests parse the XML, but they can't set keys. I want one shared way to start a host from a save at a chosen chapter, mission, key count and item counts, so that both suites stay consistent.

Right now GamePlayJobTests.prepared runs "show" and then swaps literal text in the save: the ChapterProgresses value "1" and the keys value "2". That breaks as soon as the defaults change, and it can't reach another chapter. ItemsJobTests.prepared parses the save with XDocument, sets chapter, chapters, mission, the chaptersProgresses entry and the Equipments counts, then writes saveDatas.xml back. It has no key count, and its item lookup is private. I'll move the XML version onto HostRun as an instance method that runs "show", edits the save and returns this, so callers can chain start(). It also sets keys. The item lookup becomes a public static so the items tests can still read counts back.

The mission progress goes into the chapter's element at index chapter - 1, so chapter must be at least 1. Items come as id/count pairs, so an odd-length array would index past the end. Both test files then drop System.IO; the gameplay tests drop their prepared helper, and the items tests drop their item lookup and keep a shorter prepared. The gameplay calls become prepared(1, mission, keys). The existing tests already cover this: keys balance 1, mission 19 with 50 keys, and item counts read back after play.